When the hero experience-book window opens and the player presses Max before choosing a book, the window throws an exception instead of ignoring the press. Pressing Max with no book selected should do nothing: no error, and the chosen count should stay at its starting value of one. This matters because players can easily tap Max as the window appears.

In HeroMaterialUseWin, OnMax sets selectNum from GetUseMaxNumber() and then calls GetItemConfig(currentSlot.GetData().Key). Until the player picks a book, currentSlot is null, so that dereference throws. By that point selectNum has probably already been overwritten, so the count would be left wrong even if the exception were caught. I'll put a guard at the very top of OnMax: if currentSlot is null, log "No Material" and return before anything changes. I'm not putting the check around the GetItemConfig call, because that would still let selectNum change. I'm also not making GetUseMaxNumber tolerate a null slot, because the later lookup would still need the slot. An early return keeps the rule easy to see: with no selection, nothing changes.

The test builds the situation the player hits. It sets up one available small experience book, a hero config, and a HerosWinController with a current hero. It wires a HeroLevelUpWin as the parent and calls Init on the book window without selecting a slot. It then invokes OnMax through reflection with a null GameObject. The test must pin down two things: the call does not throw, and selectNum is still 1. Checking the field, not only the absence of an exception, catches the case where selectNum is changed before any failure.